In MiniMeteorController's hit handling, the object that carries the incoming projectile's BulletInfo is held in a local named "missile". It holds any projectile parent, whether missile, explosion or ordinary bullet, so the name misleads readers, especially in the branch that calls BulletControler.DestroyBullet on it. The local should be renamed to match what it actually holds, with no change in behaviour, so the damage and destroy logic reads correctly.

Right now the hit handler takes _bodyOfBullet.transform.parent.gameObject and stores it in a local called missile. Everything after that goes through this local: it fetches BulletInfo once into bulletInfo, reads canDamageToBoss, calls GetArmorPierceDamage or GetTotalDamage(this.info.element) depending on this.info.hasArmor, and in the destroy step picks MissileControler.DestroyMissile when the tag is "Missile", does nothing for "Explosion", and otherwise calls BulletControler.DestroyBullet. So the variable is a generic projectile parent, and only one branch of the tag check treats it as a missile. The name points the other way, and that is what I want to fix.

I'm going with a plain rename to bullet. That fits the bulletInfo local next to it and the "destroy bullet" and "get bullet info" comments. A more generic name like projectile would work too, but bullet already matches the naming around it. I could also swap the repeated bullet.GetComponent<BulletInfo>() calls in the damage branch for the bulletInfo I already have. That would change how the code runs, though slightly, so I'm leaving it for another time and keeping this a pure rename. Every use in this method has to change together, including the tag-based destroy calls, or it won't compile. The local is scoped to this method, so nothing else in the project should be affected. No new test is needed. Existing behaviour for missile, explosion and bullet hits against armored and unarmored meteors should stay exactly the same.